The XML doc comments across the engine code still carry internal tags like "(OC-18)", "(OC-21)" and "(OC-20)". Readers can't resolve these tags, so they only add noise. One summary also points to an IYaraRuleSet interface instead of the YARA-X engine type. These comments should be cleaned up so they read on their own.

The summary on the YaraX native partial class says the C API always sits behind the domain interface Engines.IYaraRuleSet. It then ends with "(OC-18)". The remark on CompilerBuild ends with "(OC-21)". These trailing codes point nowhere a reader can follow. The cref should name Engines.YaraXEngine, since that is the domain type the native layer is kept behind. I'll keep the Spanish wording of both comments intact. I'll only drop the parenthesised tags and re-point the cref, so nothing about the explanation of ownership transfer or compiler reuse changes.

The same tags appear in sibling files, such as HashSignatureEngine ("OC-20") and AmsiEngine ("OC-22", "OC-23"). They get the same treatment. Other files probably carry more of them, so a project-wide search for "(OC-" is worth doing. Nothing here changes behaviour. A build with XML docs enabled should confirm that the new cref resolves without a warning.